When the server decodes a battery current calibration reply, the first calibration value is lost: the second one overwrites it in the same response slot. Both values should be available to callers, so calibration readings reflect what the robot actually sent.

In the `battery_current_calibration` branch, the code reads two signed 16-bit values, at offsets 8 and 10 of `incoming_packet`. Both go through `Convert_byte_array_to_ushort_value` and `Convert_ushort_to_short`, and both are written to `api_parameters[1]` of the `API_MSG_TYPE_RS_TELEMETRY_DRIVE_RIGHT_CURRENT` entry. The value from offset 8 is overwritten at once. Slot 2 is never updated by this case, so it probably keeps whatever an earlier reply left there. The fix is to store the second value in `api_parameters[2]`. The reads stay exactly as they are. I could switch the literal offsets to named constants, as the RC API now does, but I keep this change to the index. The RC counterpart still needs a look for the same slip.

`GlobalVariables` now lives in the `Server.Global_Variables` namespace, so this file probably needs that using directive to keep compiling. A test should feed a packet with different values at bytes 8–9 and 10–11, including a negative one to exercise the sign conversion. It should assert that parameter 1 and parameter 2 each hold their own value.